The main Parley window opens at 970 by 560. That is too cramped for the views hosted in the content area beside the sidebar navigation, and content gets clipped or crowded as soon as the app starts. The window should open larger, at 1191 by 620, so views fit comfortably. The menu bar should still run the full width, and the content area should still fill the space beside the sidebar.

Right now Form1's designer sets ClientSize to 970 by 560. The menuStrip is sized 970 wide, and viewPanel sits at 226, 32 with a size of 736 by 520. viewPanel is anchored on all four sides, so at runtime it grows with the form. The designer values still define the starting layout and the form's default size, though, and views placed into viewPanel are probably laid out against its design-time size. I could rely on the anchors and resize the form in code at startup. I'd rather keep the designer as the single source of truth, so I'll set the new dimensions directly in the designer.

The new client size is 1191 by 620, which is 221 wider and 60 taller. I'll widen menuStrip to 1191 to match. viewPanel grows by the same amounts, to 957 by 580. That keeps the current margins: 8 pixels on the right and bottom, with the panel's origin unchanged. The sidebar's position and size stay as they are. Other view forms are also being adjusted, for example a previous button that starts disabled, and they probably need checking against the larger panel. A quick check should confirm that the window opens at the new size with no clipped controls and that the margins hold.